The grid column chooser menu does not build. Its "축소 보기"/"펼쳐보기" items and its "너비 맞춤" item call the grid layout helpers with named arguments that those helpers do not have. The menu should compile again, and each item should keep its behaviour. Switching between compact and expanded view must still be remembered as the user's choice. Fitting widths should still fit columns to their text.

In GridColumnChooser, the compact and expand menu items call GridLayoutKit.SetExpanded with `userChoice: true`. The "너비 맞춤" item calls GridColumnStore.FitWidths with `respectMinimum: true`. Those names no longer match the helpers' parameters, so the calls fail at the named-argument binding. Other pages are being updated in the same way: GridLayoutKit.Apply call sites are moving to `required`, `detail`, `widths` and `hiddenByDefault`, and HrCompactNote.HeadOf to `cut`. Here I only need to bring these three calls into line. SetExpanded takes `persist`, and passing `persist: true` keeps the menu click stored as a lasting choice. Keyboard or automatic toggles probably pass false.

FitWidths is the harder one. It is not a plain rename: the old flag was positive and about a minimum width, while the available parameter is `expand`. I read `expand: false` as "fit to content but do not widen columns", which is what the text-fit menu item wants. I should check FitWidths to confirm it still respects column minimums on that path before relying on this. I'm using named arguments rather than positional ones so the next signature change surfaces as a compile error instead of a silent reinterpretation. A test should build the chooser's menu and click Compact and Expand. It should check that IsExpanded flips and that the setting survives reloading the layout. It should also check that "너비 맞춤" leaves no column narrower than its minimum.